When FTP is enabled for a site, saving the site list overwrites that site's configured log folder and log retention days with FTP-derived values. If FTP is later turned off, the site's own log path and days are gone. The site list should keep the configured values so they apply again once FTP is disabled.

ToString writes LogFilePath and LogMaxDays through their properties. Going by the existing comments, those properties return the FTP directory and 3 whenever FTP is enabled, so the serialised line holds derived values instead of what the user configured. The loader makes things worse. After ParseExt it checks FtpSettings.Enabled and assigns LogMaxDays = 1 and LogFilePath = GetFtpDirectory() into the settings. That probably overwrites the stored fields outright, so the next save persists them too. I'll serialise the backing fields _LogFilePath and _LogMaxDays instead, and drop the post-parse override in the loader. The property getters probably already cover the FTP-enabled case at runtime, so the override adds nothing but damage.

I'm not changing the getters, because callers reading the effective path while FTP is on should still get the FTP directory. I still need to check that ParseExt writes into the fields or setters in a way that round-trips cleanly, and that nothing else relies on the loader's assignment. The test should configure a path and 30 days, enable FTP, round-trip through ToString and ParseExt, then disable FTP on the parsed copy. It should assert that the original path and 30 come back.